The two programs that use this Telegram core, Sms.Tray (053) and Payamak (047), refer to the login and connection states by their own names, such as WaitCode, Authorized, Timeout or Disconnected. Those names do not exist in the core's status enums today, so the programs cannot switch to the core without rewriting every comparison. Both sets of names should work and mean the same states.

Today enTelegramAuthStatus only has the core's own states, from None through PassNeed, UserLoading, ChatLoading and LoggingOut. enTelegramStatus only has Connected, Connecting, Updating and WaitingForNetwork. The dispatcher sets these values from TDLib updates. The consumer programs expect other names, and a few of them (Error, ConnectionFail, WaitOtherDeviceConfirm, WaitRegistration, Disabled) have no matching core state. I could write a mapping layer or separate enums for each program. Alias members on the existing enums are simpler, because the consumers can then compile against the core's types unchanged.

Each alias is set equal to the core value it stands for, for example WaitCode, enterCode and Sent all equal CodeNeed. The states with no counterpart get fresh values after the last original member: LoggingOut + 1 in one enum and WaitingForNetwork + 1 in the other. That way no existing numeric value moves, and the core never reports those states. Timeout aliases ConnectionFail. Because aliases share values, ToString on a status may return either name, and a switch cannot list two names for the same value. A test should check that the core still reports the original states during connect and login, and probably that each alias compares equal to its base state.